The membership checks in the records-area element classes each pass their own severity to AssertTest.MemberOf, including Error, ERROR, FOUR, SEVEN, SHALL and UNSPECIFIED. The severity enumeration is being replaced by the new tiered levels, and the XML information and namespace types now live in the XML.Classes namespace. This file needs to follow both changes so that it builds and reports at a consistent level.

Right now the two value checks in this file call AssertTest.MemberOf with eLevel.Error. Each one first gets the value through GetValueString(false) and then compares it against a fixed list. The shared enumeration is moving to tiered levels, and the sibling classes are being changed to eLevel.L1 regardless of what they used before. So I map Error to L1 here as well. I keep the name, the value and the list exactly as they are, which means only the reported level changes. The existing comments still say "Error level", so they need another look.

I also add aliases for Xml_Information and Xml_Namespace that point at DORMEZO.LANTERIX.MELMELIN.PELSALIO.XML.Classes. That lets the unqualified uses in this file resolve without qualifying each one. The alias is probably cleaner than writing out the full names the way one sibling does, but I should confirm nothing in the file still refers to the Library_AN.XElements types. A test should check that a value outside the list still fails, that the result is tagged L1, and that a listed value passes.